The pinball clear panel still reads from the old wallet and user-progress model and the old layer and fade message fields. It no longer fits the reworked model that the other stage screens are moving to. It also shows the wrong numbers. The gold label shows the player's whole wallet, and the gained mileage is converted from that total, so a clear looks far more rewarding than it was. The panel should show the gold harvested in the play just finished and the mileage earned from that gold. The total mileage, mileage ratio, slide-in and fade-out should keep working as before.

Today the panel takes its numbers from `WaterToss.Model.Wallet`. `SetMyGoldLabel` prints `Wallet.gold`. `SetMileageLabel` turns `Wallet.mileageWithGoldFactor` into a whole percent. `SetTotalMileageLabel` converts `Wallet.gold` into gained mileage and reads the total from `UserProgress.mileage`. The layer handler checks `e.enable`, and the close path sends `FadeInOutRequest` with `fadeOutDuration`. Because the gained mileage comes from the full wallet balance, the "+N" figure reflects everything the player owns, not what this clear earned.

I want the panel to read per-play results from the stage side of the model. Gold comes from `stageInfo.PreviousHarvestedPoint`, and the ratio from `stageInfo.MileageRatio`. Gained mileage runs that same harvested value through `stageInfo.ConvertPointToMileage`, so the gold and gained-mileage labels always describe the same play. The running total comes from `gameInfo.mileage`, which matches how the neighbouring controllers now reach hearts and clear records through `gameInfo`. The message fields change too: `Showed` is checked with `Visible`, and the fade request sets `FadeTime` to 1.2 seconds. The outer tween still starts alongside the fade, and the inner tween still runs when the layer becomes visible. I'm replacing the old fields rather than adding a conversion layer, because the rest of the scene code is dropping the old accessors anyway.

I still need to check that `PreviousHarvestedPoint` is set before this layer is shown. If it isn't, the panel would show the previous play's value or zero. A test should run a clear with a known harvest. It should then check that the gold label matches the harvest and that the gained label is "+" plus that harvest's conversion. It should also check that the total matches `gameInfo.mileage`, and that closing the panel sends a 1.2-second fade.